Releasing a materia from a weapon socket only clears the local copy and the socket panel. The server never learns of the release, so the change is not saved and the client and server fall out of sync. Releasing should be persisted server-side, the same way equipping is.

Right now onClick_ChangeMateria_Release hides the socket button at selectNumber, nulls equipmentMaterias[selectNumber], resets Status to None and unlocks the list that changeSelect locked. Nothing is sent to the server, so the release is purely cosmetic. The sockets array already reflects the release once the slot is nulled, so I'll issue the request right after that. I'll use a new CustomMenu scene, GameScene.CustomMenu_WeaponChangeMateriaRelease, and switch to its error variant, CustomMenu_WeaponChangeMateriaReleaseError, when isProtect.activeSelf is true. That mirrors how the protect marker drives the other flows. I'll also clear SelectedMateria so the scene does not treat a list item as being inserted.

The two scene values and their handlers live elsewhere and need adding. I should check that they read equipmentMaterias and SelectedMateria the way I expect. A test should confirm three things: releasing sends the sockets with the slot empty and no selected materia, the protect state picks the error scene, and the list still unlocks.